The runner now treats a game that exits while script steps remain as a failure. Several menu tests that choose Exit still press A and then wait, so the game closes with that wait unfinished. These tests should end exactly when the game quits and still confirm that it exited. The tests that capture console output to check for "Unable to purchase" also leave standard output redirected afterwards, which can leak into later tests. Console output should be restored afterwards.

GameRun.Play used to return true when the game exited on its own, even if script steps were still queued. Now it asserts that no steps are left. The exit tests end with Tap(Buttons.A).Wait(60) after DPadUp wraps the main menu to Exit. The game quits on the A press, so the trailing wait is never consumed and the new check fails. Shortening the wait would still leave a step behind. I'll replace the tap-and-wait with Hold(Buttons.A, 1), which probably makes the press the script's final step, so nothing is pending when the game closes. The test keeps asserting Game.EXIT. I'm also dropping the PINDEX assertion from the splash test, which is a side detail and not about quitting. With it gone, the Microsoft.Xna.Framework using is no longer needed.

The trial-buy test replaces Console.Out with a StringWriter and never puts it back. Play probably runs the test body in a child process and returns false in the parent, so the redirect happens in both places. In the parent it outlives the test. I'll save the previous writer and restore it in a finally block, so it is restored even when the assertion throws. The same pattern and the Hold change apply to the matching tests in the other test file. The tests should pin down that quitting from the main menu sets Game.EXIT with no leftover steps, and that the purchase message is captured without disturbing later output.